When Add is pressed on the tables page's language packages, the training viewer (frmLPDocView) opens in the host's viewer place, but its size does not follow the host viewer. Parts of it, such as the HEADERS tab's grid cells or the notes box, may then lie outside what the window shows, where a user cannot click or type. The viewer should open at the host viewer's size. The test should work the viewer the way a user does, so that a clipped tab, cell or notes box makes it fail.

The language package test currently makes a mock application window whose GetViewerControl returns a mock viewer. It presses Add and waits for frmLPDocView to appear. Then it works the form through properties. It sets tabs.SelectedTab to the HEADERS tab, sets view.CurrentCell, calls BeginEdit, writes EditingControl.Text and calls EndEdit. Last, it assigns rtbNotes.Text directly. None of this needs the controls to be visible, reachable or even on the selected tab. The notes box is filled while HEADERS is still selected. So the test passes whether the viewer opens at a sensible size or at one that hides half its contents.

The wanted behaviour is that the viewer takes the host viewer's width and height. The host offers those through GetViewerProps().GetWindowWidth() and GetWindowHeight(). The viewer code probably has to read them when Add opens the form and size the form from them; that part still needs a look where frmLPDocView is created and placed. In the test I give the mock distinct values, 514 and 515. A mix-up between width and height then shows up as a wrong size rather than passing by chance. I also update the header comment so it says the viewer opens at the host viewer's size.

I could assert the form's Size directly, but that only checks a number. What matters to the user is that the tab buttons, the grid cell and the notes box can be reached. So I send window messages the way the message loop would. A small Send helper builds a Message on the control's handle. For WM_KEYDOWN and WM_CHAR it tries PreProcessMessage first and stops if that handles the key. Otherwise it calls the protected WndProc through reflection. This is the nearest thing to real input without a live message pump and foreground focus, which test runners often lack.

On top of Send, the Click helper first asserts one thing. The rectangle of the part being clicked, taken to screen coordinates, must lie inside the client rectangle of the window, also in screen coordinates. The failure message names the control, its text and the part. Only then does it send the button down and up at the centre of the part. ClickTab finds the Button inside UltraTabControl1 whose text matches the tab with the given key and clicks it. Type sends one WM_CHAR per character. The edit then becomes a click on the cell rectangle from GetCellDisplayRectangle(1, 0, False), the typed text "Qty;Quantity", and a Return keydown sent to view.EditingControl to commit it. The notes become a click on the NOTES tab, a click in rtbNotes, and typing.

There are edge cases. A cell scrolled out of view gives an empty display rectangle, which still lies inside the window whenever the grid's top-left corner does, so the test does not fail there and clicks that corner instead. The point is packed as Y in the high word and X masked to the low 16 bits, which is correct for client coordinates that are not negative. Typing into the grid depends on the DataGridView starting an edit on the first typed character after the click selects the cell. The Return must go to the editing control, not the grid, because only then does the commit follow the path a keystroke takes. ClickTab uses Single, so a tab whose text is shared by another button fails rather than picking one.

The test should still pin down the rest of the journey. The typed header words for the global column and the notes must come back as the package's after the project is saved and opened again. Now they must also get there through controls that the viewer, at the host viewer's size, actually shows.